When a code typed into the sheet's code column, or passed in to build the combo list, contains an apostrophe, the lookup query comes out malformed. It then errors or matches the wrong rows. Codes should be matched literally, whatever characters they contain, so that the combo cell and the `hmcode` check work for every code.

Both lookups build their filter text with `string.Format`, dropping the raw value between single quotes. One builds `ysCode` into the `yh_code` condition for `HyhData.GetList`. The other builds the trimmed cell `code` into the `ys_code` condition for `YsData.GetModel`. Any `'` in the value closes the literal early, so the rest of the text is no longer the intended condition.

Passing parameters would be the cleaner fix. But `GetList` and `GetModel` take a plain filter string, and changing their signatures would probably touch every caller, which still needs a look. So I double each single quote before formatting, the standard way to write a quote inside a SQL string literal. The empty-string checks run first and stay unchanged. `Strings.Trim` gives `code` a non-null value, and a null `ysCode` should compare equal to "" and return early. A test should show that a code containing an apostrophe finds its matching row without an error, and that ordinary codes behave as before.